The codebase still uses the old Melbetix namespace prefix, along with Melbetix-prefixed helpers such as MelbetixAudio and DebugMelbetix. Everything should move to the Playful naming so the project has one consistent identity. Game behaviour, including reward burst audio, must stay exactly the same.

This reward component sits in the Melbetix.SuperLucky.Rewards namespace and imports Melbetix.SuperLucky.Global, Melbetix.SuperLucky.Records, Melbetix.Unity.Audio and Melbetix.Unity.Debug. When shouldPlayRewardAudio is set, it plays RewardSpawnSound at the reward's position through MelbetixAudio.PostEventAt. The rename has to cover the whole project, because namespaces and type names are shared. If this file moved alone, it would stop compiling against the renamed audio and debug assemblies. If it did not move, other code that references Melbetix.SuperLucky.Rewards would break. So I change its namespace, its usings and the audio call to the Playful forms: Playful.SuperLucky.Rewards and PlayfulAudio.PostEventAt.

I keep the method and its arguments the same, so only the names change and the logic does not. I am not adding aliases or shims for the old names. A clean break lets the compiler find every reference I missed. I still need to check scenes, prefabs and serialized data that might hold type names by full namespace, and also asmdef files and reflection lookups. A test should confirm the project builds with no Melbetix references left and that reward bursts still post their spawn sound.